The coroutine generator classes nested in dataControlScript have short, opaque names such as amd, amf, amh and anb. They give no hint of which request or routine each one drives, which makes stack traces, profiler output and code reviews hard to follow. The same holds for the generator pieces spread across the other partial files of dataControlScript. Each generator should have a descriptive name that matches the routine it implements, applied consistently in every partial file. Runtime behaviour, fields, constructor parameters and MoveNext logic must not change.

Each public coroutine on dataControlScript is backed by a pair of nested classes. The first is a Boo.Lang.GenericGenerator<Coroutine> that stores the arguments and an owner reference. The second is a GenericGeneratorEnumerator<Coroutine> that holds the state machine in MoveNext. In this file the generators are named amd, amf, amh, amj, aml, amn, amp, amr, amt, amv, amx, amz and anb. The constructors repeat those names. They take parameters like supporter_event_id, bingo_id or only self_, and copy them into fields such as supporterEventId, bingoId and owner. Nothing in a name like amx says it is the entry-bingo request, so I have to read the body to find out.

I plan to name each generator after the routine it serves, add a Generator suffix, and give its enumerator the matching Enumerator suffix. That gives SendGetFinalGameHighlightGenerator, SetnGetPokeleaguerCampaignGenerator and its Multi variant, SendGetWebInvitedCampaignGenerator, GetSupporterEventGenerator, SearchSuppoorterIDGenerator, CooperateExecGenerator, GetSupporterFriendListGenerator, GetRookieBingoDataGenerator, GetBingoDataGenerator, EntryBingoGenerator, GetOtherTopDataGenerator and GetEnqueteTopDataGenerator. The same pattern is already being applied in the sibling partial files, for example DataInitGenerator with DataInitEnumerator, NetworkErrorGenerator and LoadScoutManAssetBundleGenerator, so this file should follow it. I keep the odd spellings "Setn" and "Suppoorter". They probably mirror the method names that start these coroutines, and a generator name that matches its method is easier to search for than a corrected one.

An alternative would be to drop the generator classes and rewrite each routine as a plain C# iterator method. That would change control flow, break the partial split where MoveNext lives in a different file from the fields, and risk changing behaviour. Renaming alone keeps every field, constructor signature and state machine exactly as it is. Only the type identifiers change, so the edit is purely mechanical.

The main constraint is consistency. amd is a partial class whose enumerator ame is also partial here. Its fields and GetEnumerator live in another partial piece, so both declarations must get the same new name. Otherwise the compiler sees two unrelated types, and MoveNext loses access to the fields. The same applies to every other generator. Call sites such as "new amx(bingoId, this).GetEnumerator()" and the "new dataControlScript.amx.amy(...)" forms inside GetEnumerator must also be updated. Those probably sit in the method bodies of other partial files and still need a sweep. I will also check whether any code looks these types up by string name through reflection, since such lookups would fail without a compile error. The classes are marked Serializable, but they are transient coroutine state and are probably never persisted. That is worth a quick check.

Edge cases here are collisions and partial mismatches. A new name must not clash with an existing member or nested type of dataControlScript, such as a method named GetBingoData. A nested type named GetBingoDataGenerator cannot collide with it, but I still need to watch for duplicates when two partial files name the same generator differently. Searching for each old identifier across the whole class after the rename should return nothing.

For verification, the project must compile with no leftover references to the old short names. Each public entry point, such as EntryBingo, GetBingoData or CooperateExec, should still return an enumerator that yields the same coroutines and updates the same owner state as before. A light test can start one or two of these routines against a stubbed response and confirm that the sequence of yields and the resulting data stay the same.